On the screen for adding a source of investment financing (Uchwały / Słowniki), the parent-item dropdown lists unit types instead of items from the investment financing sources dictionary. A user can't pick a correct parent, so saved records point at the wrong dictionary.

The form binds DataOd and DataDo, then builds a ListaPozycjiSlownika for the parent combo. It gets the metadictionary guid from SlownikHelper.GetInstance().PodajGiudDlaMetaslownika(SlownikHelper.Kod.RodzajJednostki). That is the unit-type dictionary, probably copied from another screen, so the combo offers unit types like "JST". The parent should come from the investment financing sources dictionary, whose mslo_ID DBZrodloFinansowaniaInwestycji uses. SlownikHelper.Kod apparently has no entry for it, so I'd pass that same guid, 1B3F3D37-0ED3-415B-AF66-88F51A0F4361, straight to the constructor. A comment will tie it to DBZrodloFinansowaniaInwestycji. The view-sorting code below it stays as it is.

The existing test sets SelectedValue to the JST guid, so it has to change. It should insert an ad_Slownik row under the metadictionary with mslo_Kod 'zrodlaFinansowaniaInwestycji'. Then it picks "Środki własne" by display text, saves, and checks the name comes back from the database and appears on the list.